The folder settings dialog, and the other OK/Done dialogs like it, rely on the button's own DialogResult.OK to close, and validation has to cancel that close. A result preset on the button can close the form before the checks decide. The code that validates should decide whether the dialog closes. It should close with OK only when the input is valid and stay open otherwise, so users never lose a rejected entry.

Right now the designer gives doneButton a DialogResult of OK. doneButton_Click calls the form's private Close, not Form.Close. When the custom-path radio is checked and Helper.DoesFolderExist fails, Close shows ERROR_FOLDERINVALID and resets DialogResult to None to undo the OK the button supplied. Closing depends on the button's preset result plus a late reset. Another dialog notes that the result its Close sets replaces the one on the button. I want the decision made in one place. I stop setting DialogResult on doneButton and let Close set DialogResult.OK itself. It does this when the custom option isn't checked, or when the folder exists. The invalid-folder path leaves the result at None, so the modal form stays open.

The same pattern appears across the project. Each OKButton drops its designer DialogResult, and the one dialog whose Done button shares this role clears it to None after InitializeComponent. The comments that described "None cancels the button's OK" need rewording to match. One dialog's Save probably still needs a look to confirm it sets OK on success. A test should cover three cases. Done with an invalid custom path keeps the form open with result None. A valid custom path closes with OK and sets CustomPath. The personal-folder choice closes with OK.